Report layout has three bugs. The parameter label column is sized by prompt length alone, so a long operator or "From" caption can be clipped. Width fitting stretches the wrong column when disabled columns come before the last enabled one. Loading a report with the date or page number disabled in the footer leaves those options on.

The label-width loop keeps the parameter whose Prompt is longest. The caption it measures, though, is the prompt plus a space plus the operator, or "From" for Between. A short prompt with a long operator can lose to a longer prompt and get clipped. The comparison should use that same caption text. I still need to check that the width stored inside the branch uses the same measure.

In the column-fitting loop, count only advances inside the enabled branch. So last becomes a position among enabled columns, not among all columns, and the half-unit adjustment lands on the wrong column whenever a disabled one comes earlier. Moving the increment outside fixes it. The footer code only ever sets ShowDateTime and ShowPageNumber to true, so a stale true survives. Assigning each flag from the tbDate and tbPageNum checks clears them too. Tests should cover a disabled leading column, a Between parameter with a short prompt, and a footer with both components disabled.